When Git or LLVM is installed under a folder such as "C:\Program Files (x86)", the launcher hands the build steps a truncated tool path ("C:\Program Files"), so the tools cannot be found and the build fails. The full path should be passed on, with only llvm's trailing version note removed.

FoundFile, and the loop that builds the list of tool folders, both strip a suffix from a prerequisite's Found value by cutting at the first " (" they see. The suffix is meant to be the " (19.1.5)" that Detect appends to llvm's Found. But the first " (" in a path like "C:\Program Files (x86)\LLVM\bin\clang-cl.exe (19.1.5)" belongs to the folder name. The cut leaves "C:\Program Files", and that broken value goes into IF2_BASH, IF2_CLANG_CL and the folder list.

The version note always sits at the end, so I only cut when the string ends with ")" and then cut at the last " (". A plain path with "(x86)" in the middle doesn't end with ")", so it stays untouched. One that ends with " (19.1.5)" loses only that note. A path whose own last folder or file name ends in ")" would still get trimmed wrongly. That looks unlikely for exe paths, but I'll note it. Both places get the same rule so they stay in step. A test should call SetToolEnv with git and llvm under Program Files (x86). It should check that IF2_BASH is the full bash.exe path and that IF2_CLANG_CL is the full clang-cl.exe path with the version note gone.